The result codes in DBAccess.Common.ResultCode use different names for the same outcome across the mediator layer. This file tests for S_Edited. Other files use Success, ItemError or even the Japanese 未入力 for what is really a validation failure. The ResultCode enum is being consolidated into one consistent set of names, so the mediator code that handles account-shared and shared-criterion edits and adds has to check the unified success code. Behaviour must stay the same: success is treated silently, and failures still log and show message E0001.

Today the account-shared and shared-criterion handlers in this mediator check the DB proxy's result against DBAccess.Common.ResultCode.S_Edited. In EditAccountSharedRows and EditSharedCriterionRows the switch treats S_Edited as the do-nothing success branch. In AddAccountSharedViaForm and AddSharedCriterionViaForm, any result other than S_Edited logs an error ("SetAddGridDataSetAccountSharedに失敗しました" and the shared-criterion counterpart), and then an inner switch again lists S_Edited as a no-op. The enum is being normalized so that success is a single Success value and per-item problems become ValidationError. Once that happens, S_Edited no longer exists and these references stop compiling.

I'm keeping the change a straight rename from S_Edited to Success in all six places. I'm not restructuring the switches, because the surrounding handlers elsewhere still follow the same switch-with-default pattern and I want the behaviour to stay identical. One question needs a look first: did S_Edited and Success mean the same thing in the DB access layer? If EditAccountSharedRows or the Add*ViaForm methods returned S_Edited specifically while other paths returned something else, I have to confirm they now return Success. If they don't, the "not equal" check would start logging failures and showing E0001 for good edits. The inner case for Success under a "not Success" guard is dead code. It was dead before too, so I leave it alone.

Other mediator files are moving ItemError and 未入力 to ValidationError, and some add a ResultCode using alias. Any remaining references to the old names across the project still need a sweep. A test should check that a successful edit or add through these paths produces no error log and no E0001 message, and that a failure code still triggers E0001.